The per-resource integration test classes carry checks that don't belong to them. The circulation policy tests include a no-token "unauthorized" check, and the catalogue tests include a numbering-pattern code sequence check. Each class should cover only its own resource's lifecycle, so that a failure points at the right area.

CirculationPolicyTests holds two tests. The first is a lifecycle test that ends by deleting the policy, expecting the "CirculationPolicyNotFound" refusal, and checking that totalRecords is 1. The second, A_call_without_a_token_is_unauthorized, builds a bare client with factory.CreateClient() and expects HttpStatusCode.Unauthorized from a GET on Url. That check is about the authentication pipeline, not about circulation policies. It is also the only reason the file imports System.Net, so the import goes with it. CatalogueTests has the same kind of stray: A_pattern_hands_out_consecutive_codes resolves INumberingPatternService from a scope to test code allocation, which is why that file pulls in the DependencyInjection and service namespaces.

I'd rather drop these than leave copies scattered across resource classes. Before dropping them, I still need to check that the unauthorized response and the consecutive numbering (C-0008, C-0009, then C-0010, with nextNumber ending at 11) are asserted somewhere else in the project, probably in classes dedicated to auth and to numbering patterns. Otherwise coverage is lost. The remaining lifecycle test in this file stays as it is.